Auto-triggers that have sensor rules never react to sensor readings. When an observation comes in from a sensor's data field, none of the trigger's sensor rules pick it up, so the rule values never update and the trigger never fires on sensor conditions. Sensor-based auto-triggers should respond to readings from the data fields their rules reference.

When the trigger is set up, it takes the sensor rules found by FindSensorsDefinedInAT and fills SensorsForThisTrigger with their ID values. The observation handler then keeps the rules whose ID equals obs.Source.Id. But ID is the rule's own identity. The observation's source is the data field the rule watches, which TriggerRuleSensor exposes as DataFieldID. So the subscription set holds the wrong GUIDs, and the filter in the handler probably never matches. That means UpdateSensorValue is never called.

My fix is to cast _sensorRules to TriggerRuleSensor before selecting or filtering, and then key on DataFieldID in both places. The handler already casts to that type, only after filtering. I have to fix both places together: if I fix only one, the trigger still either ignores sensors it never subscribed to or drops the readings it gets. Several rules can watch the same data field. Distinct already collapses those in the set, and the handler should update every matching rule. The cast is only sound if FindSensorsDefinedInAT returns nothing but sensor rules, which still needs a check. A test should send an observation whose source is a rule's data field and assert that the rule's value updates. It should also confirm that a source equal only to the rule's own ID updates nothing.